Wheels sometimes fail to register that they are touching the ground. This happens when the downward ray or the directional ray from a wheel hits exactly one object besides the first hit. Ground contact should be detected whenever there is any hit beyond index 0, so that wheel grounding stays reliable.

In both ground checks in WheelTouchingGround, Physics2D.RaycastAll is cast from the wheel's position. The first cast goes along -carController.frame.transform.up for wheelSize + 0.2f, and the second goes along a given direction for a given distance. The loop then starts at index 1, which skips the first hit, probably the wheel's own or the car's own collider. The guard, however, requires array.Length > 2. That means a cast with exactly two hits is thrown away even though index 1 is a real candidate. The loop bound already handles any length correctly, so the guard is simply off by one.

I'll change both guards to array.Length > 1 so that they match the loop start. I won't rewrite this with layer masks or by filtering out the wheel's own collider. That would be a bigger change, and the existing assumption that index 0 is skippable is left as it is. A test should place a wheel over a single ground collider, within range, and confirm that contact is detected by both methods. It should also confirm that nothing is reported when the only hit is index 0.